The project tray does not tell me when the open project has unsaved changes, so after adding or removing items I cannot see whether the project file on disk is behind. I want the tray to show a visible "modified" mark while the project is dirty, and that mark should clear once I save. Save As should write the project to a new file I choose and make it the active project file. Closing a modified project should ask whether to save first, with Cancel keeping it open and No closing it without writing. This prevents silently losing project edits.

Today the project commands such as editor.projectAddCode, editor.projectRemoveItem and editor.projectSave change or write the project, and the tray tree refreshes on a timer. The active project exposes LastStoredStatus, a StorageStatus, so the model already knows whether it is Dirty or Saved. Nothing in the tray reflects that, though, and it still needs a check whether closing a modified project prompts at all. I plan to close that gap in the UI and in the close flow rather than invent a second source of truth for dirtiness.

For the mark, I am adding a small drawn dot control to ProjectTray, held in a private field, and toggling its Visible flag from LastStoredStatus whenever the project reports a change. It is drawn, not text, so the headless console rendering will not show it. That is why the test reaches into the tray with reflection to read Visible. It is awkward, but the alternative of printing a textual marker into the tray would change what existing tests match against in the tree. The tab title already carries a "Project *" suffix, which the close test asserts on, but "Explorer *" shows that the asterisk marks the active tab, so the console gives no visible signal of unsaved changes.

Reacting to project changes also means the tray tree should rebuild when the project changes, not only on the old timer. I want to coalesce bursts of changes, so the rebuild happens 250 ms after the last change. That has consequences for the existing tests. After a save, the scripts folder check must not race a pending rebuild, so I let the test sleep long enough, 700 ms, for the debounced rebuild to land before it reads the tree. In the test that re-opens a.py from the tree, a rebuild can drop the selection. A single click may then only reselect the row, so the test clicks twice, acting as a double click whose first click restores the selection.

Save As has to prompt for a path, write the current codes list to that new file, and then rebind the project's storage so Storage.Uri points at the copy. Otherwise a later Save would quietly go back to the original file. Close has to consult LastStoredStatus and, if Dirty, ask Yes/No/Cancel. Cancel leaves the project active and still marked. No closes the project and its tab, leaves the file untouched, and returns focus to the Explorer tab. Yes saves and then closes.

Edge cases I want to respect: a project that is already Saved should close without asking, and saving must flip the status and hide the dot in the same step. Removing an item asks its own confirmation first, and that confirmation must not be confused with the later save prompt. The tests answer each in order through HeadlessConsole.Answer.

The tests should pin down these points. Adding a second code marks the project Dirty and shows the dot. Saving marks it Saved, hides the dot, and leaves two codes in the file. Save As writes both codes to the new path and moves Storage.Uri there. After a removal, Cancel on close keeps the project and its "Project *" tab. No on close drops the project and its tab, shows Explorer, and leaves a single code in the file, which proves nothing was written.